The extension methods ToEpochSeconds and ToEpochMilliseconds ignore the DateTime they are called on and always return the current time. Any caller converting a stored or computed timestamp gets "now" instead, so they should return the epoch value of the given date.

Both extension methods take a DateTime named dttm but never use it. Each one subtracts the Unix epoch, 1970-01-01 UTC, from System.DateTime.UtcNow and casts the result: an int of TotalSeconds in one, a long of TotalMilliseconds in the other. So someDate.ToEpochSeconds() quietly gives the current time. The fix is to subtract the epoch from the receiver. Comparing dttm to the epoch directly would be wrong. DateTime subtraction ignores Kind, so a local time would be off by the UTC offset. Calling ToUniversalTime first avoids that.

One edge case: ToUniversalTime treats an Unspecified kind as local, which is probably acceptable here. Callers that passed DateTime.Now keep getting about the same result. Callers passing anything else now get a different value, so their use still needs a look. A test should pin fixed UTC dates to known epoch seconds and milliseconds, and check that local and UTC forms of the same instant agree.